The scheduler's priority test in SchedulerTests only checks the order in which independent jobs start. Chained jobs get no direct coverage here; a comment just points at a Finder test that happens to use them. I want this test to show that a chained job waits for the job before it and then completes.

Right now JobsRunByPriority builds three jobs with priorities 30, 10 and 20 on different nodes. It asserts they start in the order jobs[1], jobs[2], jobs[0]. After that, a comment defers chaining to Finder's "Set an IP address" test. So if the chaining logic breaks, the only signal comes from an unrelated feature's test. I'd rather extend this test and rename it JobsRunByPriorityAndChains than depend on that indirect coverage. The standIn fixture already gives me a scheduler and nodes, so a new test class isn't needed.

For the check, I pass two MiraRiaJob instances of equal priority, each wrapping GetNodeStatus on a different node, to Scheduler.AddChainedNewJobs. Using equal priority means priority ordering can't be what explains the sequence. Right after adding, the second job should be in WaitLinkedJob. The job then runs asynchronously, so I spin with a timeout rather than sleep until the second job reaches Complete. Its LastStateChangeTime must be no earlier than the first job's. The check uses >= because timestamp resolution may make the two times equal. The WaitLinkedJob assertion probably depends on AddChainedNewJobs setting that state before it returns, which is worth confirming.